When the history deal or history order page asks for more rows ("get more"), the query does not appear to start after the rows already shown, so the next page can repeat the first one. The next page should begin after the rows the page already holds, and be empty once everything is listed. Otherwise users see duplicate deals and orders and cannot tell where the history ends.

The history tests call T2Func.QueryHistoryDeal and T2Func.QueryHistoryOrder with a date range, a code, a type, the callback and a count of 10. Nothing in them tells the query where a later page starts. The deal test already pins the filters: a different type, a different code or a later start date all return nothing, so the fixture probably holds exactly one deal for 600001 with type "1" in January 2024. I still need to check in T2Func how GetMore's offset is passed through. My guess is that it is dropped or not honoured, so every request restarts at row zero. The fix belongs in the query path, not in the view model that appends rows, so that every caller gets correct paging.

What the tests should pin down is the boundary. The deal test repeats the one-deal query with an offset of 1 and must get no rows back, not the same deal again. I put a comment there saying that GetMore's offset starts after the one deal. The order test gets the same check with empty code and type filters, because the order fixture for that month is probably just the single 950-priced order already asserted. An offset of 0 has to keep today's results, and the existing assertions already cover that case.